The shop's supply box purchase flow has no end-to-end test. A player with enough gold should be able to buy the first supply box for its listed price. The gold should be deducted and saved. The prizes should be granted to the stored profile and shown in the box-opening panel. Confirming should leave the cross-scene state and the coin display consistent. Without a test, regressions in this paid flow go unnoticed.

The existing shop tests drive the game through `Game.InMainMenu` and scripted `click`/`wait` commands, and assert on `Stored()` and on UI text. So far they cover coin display and storage, but not buying a box. I want a single scenario. Alice starts with 8000 gold, opens the shop, and reads the first box's price text as "1000". She clicks it and waits. Stored gold should then be 7000, the "Hawk" title should appear exactly once in `titleSet.titleset`, and the tower list should hold 2 entries. The open panel should show "1/2" with kind "Title". Checking "Hawk" with a Where filter pins the count at one, so a duplicate grant fails the test, not just a missing one.

Next I press ShowAll and expect two children under the BoxResult content, matching the 1/2 counter. Then I confirm with Btn-Sure and wait long enough for the scene to settle. At that point `CrossScene.AllInfo` must hold the title and 7000 gold, and the coin panel must read "7000", so the in-memory state and the UI agree with storage. This probably relies on the box contents being deterministic for this fixture, which I still need to confirm.